In the PKNETAuthentication sample, the variable that holds the generated challenge is named ChallengeResponse, which is misleading. The value is a challenge, not a response. Some variables also get throwaway initial values that are overwritten straight away. The sample should read clearly, with the same behaviour.

Right now the code declares ChallengeResponse as String.Empty and then immediately assigns it Auth.GenerateChallenge(1, "").ToString(). It prints that value and later passes it to Auth.SignChallenge. The value is the challenge itself, so the name blurs it with the ResponseInfo and ChallengeReply that come later. That makes the flow harder to follow for anyone reading this as an example. I'll rename it to Challenge and initialise it where it is declared, which removes the dead String.Empty. I'm keeping the rename rather than adding a comment, because the name is what readers see at each use.

ResponseInfo keeps its name and only loses its "= null". It is always assigned from the cast before GetResponse is called, so the compiler's definite-assignment check still passes. The InvalidCastException behaviour described in the existing comment doesn't change. Both uses of the old name have to change together. Nothing else in the file should depend on it, though I'll check. The console output and the calls stay the same.